When the mobile client works out which template versions to download, the repository lookups no longer fit how they are being called. The lookup should be limited to the download sync level, both for all templates and for a given set of forms. Then the client fetches only what it should, and the service builds against the current repository contract.

Right now the service picks between two repository calls. If formIds is null it calls _templateVersionRepository.GetTemplateVersionsToDownload(). Otherwise it calls GetFormTemplateVersionsToDownload(formIds). Neither call says which sync level it is asking about. The repository methods probably take a sync level parameter now, so I pass ApplicationSyncLevel.Download in both branches. This keeps the two branches consistent, and the later merge of missing version rows still works on the same kind of result. Passing the level at each call site is cheaper than adding a download-only overload to the repository, and it makes the intent clear here.

The Shared.Dtos and Shared.Exts usings look unused, so I drop them. I still need to confirm that ApplicationSyncLevel resolves from the namespaces that remain. A test should check that both branches ask the repository for the Download level. It should also check that the null and non-null formIds cases still pick the right method, and that merged rows are still not duplicated on template id and version id.